Three small private lookup helpers in the partition platform client each store their result in a throwaway local named re_svc or re_View and return it on the next line. It is noise that makes the helpers harder to read, and they should be simplified without changing behavior.

FindPartitionPublishService and FindPartitionSubscribeService each call GetServiceObject with the interface type, cast the result, assign it to re_svc and return it. FindView assigns CProgressDlgManager.GetProcessDlg(false) to re_View and returns it. None of these locals is read anywhere else or inspected before the return, so I can return the expression directly.

Behavior does not change. The explicit cast stays in both service helpers, so a wrong object type still throws at the same point. A null result is still passed through as before. The argument false to GetProcessDlg stays as it is. Callers of these private helpers need no changes. No new test is needed, because none of the logic changes. If there are existing tests for the publish and subscribe paths or for the progress dialog, they should still pass as they are.